In the local two-player mode, each player's body is chosen at random when the round starts. Whatever the two players pick in the menu's two-player canvas is ignored, so the selection screen has no visible effect. Each player's in-game body should be the one they picked in that menu. The existing rule still holds: one player gets skin1 and the other skin2, so the two always look different. Picking a body and then getting a different one makes the menu feel broken, and random bodies also make the round's setup hard to reproduce.

Right now PlayerController, when setting up the two local players, picks `man1` and `man2` with `Random.Range(0, ...allMans.Length)` on each player's `ManPrefScript`. It then activates that entry in `allMans`. A separate random coin decides which player gets skin1 and which gets skin2. The body pick never looks at anything the menu stored, so the bug comes straight from that random pick. The choices made in the two-player canvas are simply never read at this point.

The menu probably already saves each player's choice under the keys "Player1Skin" and "Player2Skin" in PlayerPrefs. The smallest fix is to read those two integers in place of the random ranges. The rest stays as it is: the `SetActive(true)` on the chosen `allMans` entry, and the coin that keeps the two skins different. I could add a `HasKey` check with a random fallback. But `PlayerPrefs.GetInt` returns 0 when the key is missing, and index 0 is a valid body whenever `allMans` is not empty, so a first launch still works and behaves the same every time. A stored index outside `allMans` would throw. I still need to check that the menu's left and right buttons keep the value inside the array, probably by wrapping or clamping.

The round-setup test should pin down the real flow. It waits briefly, clicks `GoToMultiplayerMode`, clicks `Change1SkinP1Right` and then `Change2SkinP1Left`, and only then loads `LoadLevelMulti`. After that it should check that `Player(Clone)` shows `Man2` and `Player2(Clone)` shows `Man3`. The existing check that exactly one of them contains "Skin1" stays in place. So do the checks for `MultiplayerContr` and `multiplayerControls`.

The hand-rotation checks in the shooting tests also need another look. They were written against random bodies, and their narrow ranges do not cover the values expected now. With the body now fixed, the hand angle probably follows that body's rig, so the real values move. For player one, after holding e, the hand should match `rot (0, 0, -1[01]x)`. After the grounded Shoot pointer it should match `-12x`. For player two in the multi level, it should match `([12]x, -90, -90)`, not the old `(0, -[67]x, 0)`. These checks now expect ranges for the known body, not the old ranges.

What I want these tests to guarantee is that the menu selection reaches the spawned players, and that each player's hand aiming stays stable for that body. The velocity checks stay as they are, `(0, 16, 0)` on the jump and `(0, 0, 0)` while grounded. So do the bullet and muzzle checks and the single `PlayerBullet2(Clone)` count. These show the change to the body pick does not disturb movement or shooting.